The exported XML gives every data item of a given type the same set of aliases: all aliases whose GUID matches any row of that type's table. Each item should list only its own aliases. Separately, when a storyboard contains more than one replacement token, token extraction swallows them into a single oversized match, so the individual tokens are never replaced. Both outputs need to be correct.

In the alias export, the Where predicate loads every row of the table named after dataType.Name and keeps an alias if its DataTypeItemGUID equals the first key value of any of those rows. The current item never enters the test, so the alias list is the same for every dataItem of that type. The fix is to also require d.DataTypeItemGUID to equal entity.DataTypeItemGUID. I keep the existing table-membership check alongside it rather than replacing it, so an alias still has to point at a real row. It might be cleaner to drop the table scan altogether or hoist it out of the lambda, because it reloads the table for every alias, but I'm limiting myself to the correctness problem. A test should export two items of the same type with different aliases and confirm each element lists only its own GUIDs.

The token regex %\|Tok:.+\|% uses a greedy .+. With two tokens on one line, it matches from the first opening %| to the last closing |%, giving one match where the four-part split fails. Switching to the lazy .+? makes each match end at the nearest |%, so every token stands alone. A token name containing "|%" would still break it, but the format rules that out. Since '.' skips newlines, tokens on separate lines were already matched separately. A test should put two tokens on one line and check both get replaced.